The animation-complete callbacks on the spell and combustion ammo classes are misspelled "CompleteAniamtion". That makes them awkward to find by search and easy to misspell when wiring up new effects. I want them spelled "CompleteAnimation" in MindControlSpell, Combustion and LoopCombustion, including the LoopCombustion debug log text, while keeping every effect behaving exactly as it does now.

In MindControlSpell, CompleteAniamtion has two overloads. The tk2dAnimatedSprite one takes a clip id and calls Explode. The tk2dSpriteAnimator one takes a clip and disables the animator's Renderer. The setup code wires them by name: one goes into a tk2dAnimatedSprite.AnimationCompleteDelegate, the other is assigned to spriteAnimation.AnimationCompleted. Combustion and LoopCombustion each assign their CompleteAniamtion to animationCompleteDelegate. LoopCombustion also logs the misspelled name in a Debug.Log. Since all of these are plain method-group references, I rename the methods and their wiring together. The overload pair in MindControlSpell keeps the same signatures, so overload resolution picks the same method for each delegate type.

The methods are public. Anything that references them by name has to move too. That includes other scripts, string-based SendMessage calls, and delegates or handlers set up in scene or prefab data, and those probably still need a search across the project. I won't keep a forwarding method under the old name, because it would keep the typo alive. Besides the method references, the only behaviour change is the LoopCombustion log text. A test should check that finishing each clip still triggers Explode in MindControlSpell and Combustion. It should also check that MindControlSpell's animator still hides its renderer when its clip finishes. In LoopCombustion, it should check that the START to LOOP to END state progression is unchanged.